Comparing two NsLunConflictPair objects for equality throws a MissingFieldException whenever any property on either side has not been populated, for example a conflict pair with no snapshot names or no protocol endpoint. These objects often arrive partially filled from the service, so equality checks, collection lookups and test assertions blow up instead of simply answering true or false. Equality should work on partially populated objects without throwing: two unset values should compare as equal, and a set value against an unset one as unequal. Comparison should still stop at the first mismatch, in the same field order.

The Equals override for NsLunConflictPair compares each member through its public checked property: InitiatorWwpn, InitiatorAlias, DstIgrpName, DstVolName, DstSnapName, DstPeName, DstLun, then the Src ones. The existing comment says the properties throw MissingFieldException when unpopulated. So any pair with an optional member left empty cannot be compared at all, even against an identical empty pair. That is the whole problem. Equality is a query and should not throw for ordinary data states.

The fix is to compare the backing fields directly, initiator_wwpnField through src_lunField, in the same declaration order with the same early return on mismatch. I prefer this to catching the exception around each property read. Catching would be noisy and would hide whether one side or both were unset. I also don't want to make the getters non-throwing, because other callers probably depend on that contract. Reading fields keeps the getter behaviour as it is and only changes Equals. I'll rewrite the comment so it describes the new behaviour.

Some things still need a look. CompareBaseTypes has to handle nulls on either side, and with nullable value types like the LUN fields it should treat null against null as equal and null against a value as unequal. GetHashCode probably also goes through the properties. If it does, it would still throw, or disagree with Equals, for unpopulated objects, so I need to check it and make it consistent. Tests should cover these cases: two empty instances compare equal without throwing; one side with DstSnapName set and the other unset compares unequal; fully populated identical pairs compare equal; and a difference in a single late field such as SrcLun is detected.